When a chooser is scaled, its preview pivot slides to a different spot than where it snaps back, so previews jump when the selection changes quickly. Weapon guidance stats can only be appended to the loadout stats text. We want them in a dedicated label where one is assigned, cleared when no weapon is selected, with existing setups unchanged.

In the pivot code, any in-flight move is cut short by snapping `pivot.transform.localPosition` to `lastDestination`, which holds the unscaled `newPos`. The tween, however, targets `newPos * transform.localScale.x`. Local position is already in the parent's space, so multiplying by the chooser's own scale is probably a double scale. The snap point and the tween end disagree whenever the scale is not 1. I drop the multiplier so `DOLocalMove` heads to `newPos`, the same value stored in `lastDestination`.

For guidance, `weapon.GetGuidanceStats()` is appended with `+=` to `label_loadoutStats`. That only works if something resets that label every time, as the existing comment warns. When the weapon is null, the guidance text also stays there. I add an optional guidance label that gets the text directly and is emptied when no weapon is selected. If it isn't assigned, I fall back to the old append, now null-checked, so current scenes keep working. A test should check that repeat selections don't stack text, that the label clears on a null weapon, and that the tween target matches `lastDestination` at non-unit scale.